When setting the prism constant on the Sokkia iX, the callback receives the raw YkCMDStatus value instead of the ExecuteResult that every other sender reports. Callers then cannot treat the outcome like any other command result. A mismatch should come through as a set-reflector failure and a match as OK.

Right now the reflector-setting path reads the constant back and compares it with the requested one. A difference under 1 counts as a match, so a request of -30 that reads back as -30.4 succeeds. It then invokes DoAfterAnalyseDataReceive with either YkCMDStatus.Execute_Success or YkCMDStatus.PrismConst_NotMatch. Those enum members are plain 0 and 1, which carry no meaning in terms of ExecuteResult.

I could add a mapping switch at the call site. It is cleaner to have each YkCMDStatus member defined as the ExecuteResult it stands for: Execute_Success = ExecuteResult.OK and PrismConst_NotMatch = ExecuteResult.SetReflectorFail. The call site then only needs to cast the chosen status to ExecuteResult. I should check the callback's declared parameter type and any other users of YkCMDStatus that still rely on the old 0/1 values.

A test should pin down both directions. A read-back within 1 of the request should yield ExecuteResult.OK. A read-back 1 or more away should yield SetReflectorFail.